The line element's source does not compile cleanly because the name VisuPoint is ambiguous. Several namespaces imported at the top of the file can each provide a type with that name. The element should resolve VisuPoint to the cmpvisuhandler type so the build succeeds and its point handling uses the intended type.

LineElement imports several namespaces, including PELTELOR.ElreVia.IntegratedVisu.__Generated.cmpvisuhandler, the visuinputs namespace and PELTELOR.ElreVia.VisuGenerated. Wherever the class refers to VisuPoint without qualifying it, the compiler has to pick from everything those imports bring in. If more than one of them defines a VisuPoint, the reference is ambiguous and the build fails. I still need to check which other imported namespace contributes the clashing type. The type the element should use is the one in cmpvisuhandler.

I'll add a single using alias that ties VisuPoint to the cmpvisuhandler type. A using alias directive takes precedence over types brought in by using-namespace directives, so every existing unqualified use resolves without any edits to the class body. The alternative is to fully qualify each occurrence, which touches many lines and is easy to miss in one place. I also can't drop one of the namespace imports, because the file probably depends on other types from each of them. To test this, the file should compile, and a line element's stored points should keep their values when set and read back.